The set-active-cartridge step editor loses the user's mode or action choice. When the user clicks one radio option, the binding also writes false to the option being deselected. Today every boolean setter selects its option no matter what value it receives, so that false write can flip the choice back to the old option or leave the wrong one selected. Each option should become active only when true is written to it. Writing false should leave the stored mode and action as they are.

In SetActiveCartridgeViewModel, each radio-style property (AllColor, CurrentPrintColor, Idle for the mode; Reset, Next for the action) has a getter that compares the stored _mode or _action against one enum value. Each setter, though, ignores its value argument. It assigns the enum and raises NotifyModeChanged or NotifyActionChanged, and the mode setters also raise the action notification. The class summary even documents this "regardless of the value written" behavior. In a radio group, unchecking the old button pushes false into its property, and that reselects the old option. Which option ends up stored depends on the order of the writes, and that is the bug.

The fix I want is a guard at the top of each setter that returns when value is false. A false write then changes nothing and raises no notifications, and a true write behaves as before. I am not going to make false move the selection to some other option. With three mode choices there is no meaningful "other," and it would recreate the same ordering problem. The summary comment needs updating to say an option is selected when true is written. A test should pin down four things. Setting an option to true selects it and raises change notifications. Setting the current option to false leaves _mode or _action unchanged. Setting a non-selected option to false also changes nothing. Writing true to a mode setter still re-raises the action notifications. Any other view models with the same radio pattern probably need a look too.